The error message box that Lab3D.ShowMessageBox raises, for example when a value falls outside the range 20-3000, has no test. I want its behaviour pinned: it shows the given text and the error icon, and Exit closes it and returns focus to the input field that triggered it.

As I understand it, ShowMessageBox creates a GameObject named "MessageBox" with a "Message" Text child, an "Exit" Button child, and a _MessageBox_S component whose gmeImageJingGao object probably marks the error kind. It also takes an InputField to refocus after closing. The meaning of the third argument (2) is unclear to me, so the test only passes it and checks nothing about it. Nothing currently guards this flow, so a regression in closing or refocusing would go unnoticed.

I'll write an end-to-end test in Lab3DTests rather than check _MessageBox_S on its own, because the useful contract is what the user sees. The test resets PlayerLoop for isolation and calls ShowMessageBox with MSG_ERROR and the text "20-3000". It checks the message text and that gmeImageJingGao is active. Then it invokes Exit's onClick and advances one frame, since destruction is probably deferred. Finally it asserts that the box can no longer be found and that inputField.isFocused is true.